The timeline layer code uses opaque member names, QQ and DQ, for collecting a layer's line positions and for computing its absolute start offset. Anyone reading or extending nested-layer timeline logic has to reverse-engineer what they mean. They need readable, descriptive names, with behaviour kept exactly as it is.

In this layer class, QQ takes the base class's line positions. It keeps only those strictly inside the span from the layer's absolute start to that start plus Length, then makes them relative to the start. DQ computes that absolute start. It walks up through ParentLayer, adding each ParentItem.Start, and falls back to the ParentItem's own Start at the top. The summaries already describe this, but the names QQ and DQ say nothing. The same goes for VQ on a sibling type. So I am renaming them to CollectTimelinePositions, GetPositionOffset and GetStopPositionsForVerticalLine.

These are internal overrides. The declarations on the base type and every call site have to be renamed together, including the loop over ParentLayer in another file. There I also probably need to update the comment that still says QQ returns points in ascending order. The logic stays exactly as it is, including the exclusive bounds at start and end. Existing tests should still pass. A test that pins the documented example (start 2000, length 5000, line 3000 gives 1000; 2000 and 7000 dropped) would confirm that behaviour is unchanged.